Every export of the three result images (anterior-posterior, medio-lateral and detailed) creates three new textures to turn the render targets into PNG files. Nothing ever frees them. Over a session where the user exports many times, texture memory keeps growing until the scene is unloaded, which can slow down or destabilise long recording sessions. The export should clean up after itself, so repeated exports do not use more memory. The files written must stay the same, and this must hold for both the Qualisys result folder path and the documents folder path.

The save routine has two branches. One writes into QualisysResultFolderPath and the other into documentFolder. Each branch calls RenderTextureToTexture2D three times, once per render texture, and passes the result straight into EncodeToPNG inside File.WriteAllBytes. The Texture2D that the helper returns is never kept in a variable, so nothing can release it afterwards. In Unity a Texture2D is a native object. The garbage collector does not free it when the managed reference goes away; it stays until it is destroyed or until an unused-asset unload happens. So every export leaks three textures the size of the render targets.

The fix I'm choosing is to store each returned texture in a local, encode and write it, and then call Destroy on it right away, before the next one is created. That keeps no temporary texture alive past the end of the frame. I also want a comment on RenderTextureToTexture2D stating that the caller destroys the texture once its PNG is written, so ownership is clear to anyone who calls the helper later.

Another option is to have the helper return the PNG bytes and destroy the texture itself. That would put cleanup in one place. But the helper's purpose and name are about producing a Texture2D, and changing its return type changes what it is. Keeping the helper as it is and making ownership explicit at the call sites is the smaller change. A third option is a single reusable Texture2D kept as a field, but the render textures may differ in size, so I would need resize logic. I am not taking that on here.

There is one edge case. If File.WriteAllBytes throws, for example on a permission or path error, the Destroy after it never runs and that one texture still leaks. The existing code in both branches only wraps directory creation in error handling, so I am leaving the write failure behaviour as it is. A try/finally would be the stricter version if this turns out to matter. Destroy defers the actual release until the end of the frame, which is fine here because the bytes have already been encoded and written. Both branches need the same treatment. The helper's comment about RenderTexture.active being left set is worth a look, but changing that is outside this task. I should probably check whether any other caller of RenderTextureToTexture2D exists elsewhere in the project that also needs to destroy what it gets back.

For a test, I want to run the export several times in play mode and confirm that the Texture2D count does not increase, for example via Resources.FindObjectsOfTypeAll. I also want to confirm that the three PNG files have the same names and contents as before, in both the Qualisys path and the documents path.